In fillMex, the local variable names are hard to follow: the result list is called tmp, the token loop variable is tmprow, each push message built inside the loop is called rows, and the notification body is held in mexmem. Readers have to stop and work out what each one holds. Please give these locals names that say what they contain, without changing what the method returns or how it queries tokens.

fillMex builds a list of MexPush messages for a list of notifications. For each notification it opens a TokenDbContext and selects the tokens where usr equals picodtec and tenant equals picodazi. Then it creates one MexPush per token, with tenant, usr and token copied from the token row, body set to the notification's piserial, and notifi set to the notification itself. The behaviour is fine. The trouble is that the names describe nothing. tmp is the whole result. rows is a single message, although the name suggests many. tmprow is a token. mexmem is the body text.

I'll rename them so the code reads correctly: mexs for the list, mex for each message, tokenRow for the loop variable, and mexBody for the piserial value. All four are locals inside the method, so no callers, fields or other files need to change. This is a pure rename. The query, the context lifetime, the property assignments and the return value stay exactly the same, and the existing comments still apply. Existing tests, if there are any, should pass unchanged. The useful check is that a technician with several device tokens still gets one message per token, each carrying the same piserial body and the original notification.